In the Pareto chart form, the File > Load menu item and the Help > Common Components item do nothing when clicked. The Load item should open the data-file dialog and the Common Components item should open its help topic, as they do on the other chart forms.

ParetoFrm already contains OnOpenClick, which builds an OpenFileDialog, and OnHelpLinkClick, which reads string 55222 and passes it to HelpLauncher.OpenHelpTopic. Neither method has a Handles clause. Unless something else attaches them with AddHandler or through the designer, and that still needs checking, they never run, so both menu items do nothing. The other chart forms have the same gap for their Load, Save, New and Help items, and they probably need the same fix.

I'll add Handles Menu_File_Load.Click to OnOpenClick and Handles Menu_Help_CommonComponents.Click to OnHelpLinkClick. This matches how event wiring is usually declared in VB and keeps the method bodies as they are. One edge case: if the designer file or the constructor already has an AddHandler for either item, the handler would run twice and open two dialogs, so I need to search for that first. The menu fields must also be declared WithEvents. A test should click each menu item once and confirm that exactly one file dialog appears, and that the help call receives string 55222.